The default configuration does not register several services that the client's components now fetch from their context: the caching path, the HTTP requester, the path transfer, the file requester and the request center. A fresh context therefore cannot supply them. A configuration should also be buildable directly from a set of services, and any service sequence given to it should be read only once.

Requests, the zip system and the client's Initialize now look up ICachingPath, IRequestCenter, IPathTransfer and IHttpRequester through their IContext. The default Configuration lists creators for the config, caching, meta requester, download center and so on, but not for these. A plain context would probably fail on the first such lookup. I am adding parameterless creators for CachingPath, HttpRequester, PathTransfer, DefaultFileRequester and RequestCenter. I place them ahead of DefaultCaching and MetaRequester because those take the context and may depend on them. Whether order matters to the resolver still needs a look.

Configuration also needs constructors that take services, either as params or as an IEnumerable<object>. The extensions that compose configurations probably build deferred LINQ sequences. If Services kept such a sequence, every enumeration would re-run it, and it might create fresh creator objects each time. So I copy the input into a list once. The params overload forwards to the enumerable one. A test should resolve each newly registered interface from a default context. It should also check that a one-shot or counting enumerable passed in is enumerated exactly once.